Loom, which lets worker threads hand work to the main thread, fails under concurrent use. When several threads call RunAsync or QueueOnOneAction together, queued work can be lost or the queue can be corrupted and throw. Delayed work scheduled from a worker reads the engine clock, which may only be read on the main thread. After Loom's object is destroyed, for example with a scene, new work should still run. Callers expect every queued action to run exactly once from any thread.

Right now RunAsync enqueues into AsyncActions and QueueOnOneAction enqueues into OneActionQueue with no lock. Update dequeues from both, also with no lock. Those are plain queues, so a producer thread and the main thread can race on them. The method that clears _actions and _delayed does so unlocked as well, even though the other paths lock those lists. The delayed branch of QueueOnMainThread computes its due time from Time.time, and it can run on any thread. When the object goes away, the teardown code sets _current to null but leaves initialized true, so Initialize probably never builds a new Loom.

I'll lock each queue on itself for both Enqueue and Dequeue, matching how _actions and _delayed are already guarded. In Update I take the one-shot action out under the lock and invoke it after releasing, so producer threads aren't blocked while the callback runs. A concurrent queue would also work, but locking keeps the existing fields and style. I'll wrap the clears in their locks too. For the clock, a static frameTime set in Awake and at the top of Update gives off-thread callers the last frame's time. Delays measured from it can run at most a frame early, which I think is acceptable. Teardown will reset initialized alongside _current.

The test should queue work, destroy Loom's gameObject, queue again, and confirm both actions ran. Then two threads released together each push 100000 one-shots and async jobs while frames pump with maxThreads raised. Both counts must come out exact.